The Conan connector source has accumulated clutter: two `using` directives that nothing in the file needs, and a nested remote-package class whose get-only properties are declared in one place and filled in another. This makes the class longer than it needs to be and harder to read. It may also trigger unused-import analyzer warnings. I'd like the file tidied so the remote package's metadata is visibly tied to its inputs. Behaviour must stay exactly the same: same PUrl, hashes, size, published date, and no license information.

Today `RemotePackage` inside `ConanConnector` derives from `StandardCanonicalConnector<ConanVersion>.StandardRemotePackage` and declares get-only auto-properties for `PUrl`, `MD5`, `SHA1`, `SHA256`, `SHA512`, and the explicit `IStandardCanonicalPackageMetadata.Size` and `Published`. None of them carry initializers, so their values must be assigned somewhere else, probably in a conventional constructor that also passes the connector to the base. The imports of `Privobex.AlreFen.Extensibility.Backups` and `Privobex.AlreFen.Feeds.Connectors` look unused in this file. I still need to confirm that with a build before dropping them.

The plan is to give `RemotePackage` a primary constructor taking purl, size, lastModified, the four hashes and the connector. It forwards `connector` to `StandardRemotePackage(connector)` and initializes each property straight from its parameter. `Published` comes from `lastModified`. Because the parameters are read only in initializers, the compiler does not capture them into hidden fields, so the object layout stays as it is. Explicit interface properties accept initializers, so `Size` and `Published` keep their explicit-implementation form. `LicenseDeclaration` stays a computed `None`.

What else needs a look: every place that creates a `RemotePackage` must pass arguments in the primary constructor's order. That is purl, size, lastModified, md5, sha1, sha256, sha512, connector. Swapped hashes would compile silently, since they share a type, so I'll check each call. Any older constructor must go so there is one path. A test should fetch a Conan remote package and assert that the hashes, size and published date match the response, and that the license declaration is None.